In the headless player, the numeric input fields on popups are built as plain text fields. The create-programme task count and the project latitude, longitude and grid-offset fields therefore accept any characters. They should take only the kind of number their code parses, as the real prefabs do, so that tests exercise realistic input behaviour.

Right now the headless scene builder makes CreateProgrammeView, UpdateProjectView and ProjectMenuView through Popup or View and nothing else. Their input fields probably end up as generic placeholder TMP_InputFields with the default content type. Typing "abc" into TasksInput is then kept as text, and only the parse fails. I want a small helper, NumberFields, that builds each named input field under the view and gives it its placeholder parts. It sets its contentType to IntegerNumber for the task count and DecimalNumber for the coordinates and offsets, then assigns the field to the view's backing property. It returns the view, so it wraps the existing Popup/View calls inline and leaves the factory wiring alone.

The property names differ between views: LatitudeInput on the update popup, LatitudeInputField and GridOffSetXInputField on the menu. They must match each view's own backing fields. I'm setting contentType rather than adding validation because that is the behaviour the prefabs probably already configure. The test should type letters into TasksInput, press Accept and assert that TasksError is active, and then confirm that "3" still creates three tasks.